In the "plus self" target modes (敌方_加自身 and 我方_加自身), the trigger cell can be returned twice. It can also use up one of the random picks, so fewer other cells are hit than the effect asks for. The trigger cell should be included exactly once, and the random count and choice should apply only to the other candidate cells. That keeps series-card effects hitting the intended number of targets.

Today, when 阵营 is one of the 加自身 modes and the trigger cell qualifies (empty, or 仅空格 is off), that cell is appended to 影响格 and yielded at once. Everything after that treats it as an ordinary candidate. 计算随机次数 gets 影响格.Count including the trigger cell, and the cap uses the same count. If the count equals the number of cells, the loop yields every entry of 影响格, so the trigger cell comes out a second time. In the random path, g2 is copied from 影响格 with the trigger cell still in it, so a pick can land on it. That gives a duplicate and one fewer other cell.

The simplest fix that the code suggests is to stop adding the trigger cell to 影响格. But 影响格 is kept and rebuilt afterwards, and it also decides the early yield break, so I would rather leave it in place. Because the cell is always the last entry, I record a 0/1 offset. I subtract it from the count passed to 计算随机次数, from the cap, from the equality check and from the loop bound, and I strip it off the end of g2 before picking. One edge case is when the trigger cell is the only candidate: the count becomes 0, the equality holds, and the loop yields nothing extra. I still need to check how 计算随机次数 handles a count of 0, and whether anything later reads the rebuilt 影响格 expecting the trigger cell. Tests should check that in 全部 mode the trigger cell appears exactly once, and that with a random count of N the result is the trigger cell plus N distinct other cells.